A membership push handler crashes or silently loses errors when its payload is malformed or the cache update fails. Because the handler runs as a fire-and-forget async void, any exception escapes. Bad payloads should be reported through insights instead of taking the app down.

Today `Handle` is an `async void` override that deserializes `notification.AdditionalData` into a `Membership` with `JsonConvert` and awaits `_membershipRepository.UpsertToCache`. It skips the base, so there is no event and no receipt stamp. The doc comment says plainly that it has no catch of its own. An exception thrown in an `async void` method cannot be observed by the caller. It goes to the synchronization context and probably terminates the process. That covers bad JSON and a failing upsert alike.

I'll wrap both the deserialize and the upsert in a single try/catch. The catch reports through `insightsService?.ReportException` at `Severity.Information`, and the null-conditional covers the case where no insights service is present. I'll keep the method `async void` rather than change the signature, because it overrides the base.

I'll update the summary so it no longer claims the method lacks a catch. One edge case needs a look: a `null` or "null" payload probably deserializes to `null` without throwing, and it still reaches `UpsertToCache`.

A test should confirm that malformed JSON leads to exactly one `ReportException` call and no upsert.